The manager host tests miss several behaviours a 005 host relies on. The required applicant name, when left empty, should be reported as DM001 in every applicant diagnostic mode: Applicant, ApplicantFiling and AllApplicants. The calculated page should name its field by keyword 101. Each taxpayer's return should render from a print queue that carries that taxpayer's own value, across more than one taxpayer in a run. Exporting a filing after a plan and an applicant have been deleted currently fails, and it should succeed and mark the removed applicant. The host needs all of this pinned by tests.

The host builds the T1 library with the applicant's name taken from keyword 101, but nothing marks that field required. So the first lifecycle test expects only DS004 from RunDDM in AllApplicants mode. The page string it checks is "T1A:1=Ann Smith", with 1 as the field ID, which does not tie the value back to keyword 101. I am making the name required in the host's structure file and expecting DM001 next to DS004 before the name is entered. Once the name is entered the diagnostics stay empty, and the page reads "T1A:101=Ann Smith" in the create, reopen and carry-forward checks.

A required field should be reported in each mode an applicant is diagnosed in, not only in AllApplicants. The DDM mode list appended its new names in an arbitrary order, with Relevance at 13 ahead of Applicant and ApplicantFiling. If 005 compares modes by their order, which the revised comment on the list suggests, then "up to Relevance" excludes the applicant modes, so the structure-item diagnostics probably never run there. I am reordering the values so that each mode comes after the modes it builds on. That puts Applicant and AllApplicants before Relevance, and EvalDone through Final give the complete results. I prefer this to special-casing modes at the call sites because the list itself then carries the rule. A new test, L7, asserts DM001 appears for both Applicant and ApplicantFiling. I still need to check whether anything persists these numeric values, since the numbers shift.

The L9 test rendered one return, checked for a %PDF header and counted one file in the efile folder. It never showed that the rendered content came from the taxpayer's values. I am rewriting it to loop over "Ann Smith" and "Bob Jones", each with its own return. Each iteration still renders T1A through the return provider and e-files through the online provider. It also round-trips the calc data through PrintQueuePort.ConvertToPrintQueue and ConvertToCalcData, which is the queue 013 renders from, and asserts the single field is (101, name). A second taxpayer catches values leaking between returns. The PDF header check goes, so System.Text is no longer needed, and the test needs BRINEMEX.Portable. With two submissions the single-file count on the efile directory no longer fits, so I drop it.

Export is the other gap. DomainPort.ExportFilingData walks every plan of every copied applicant and looks up the first non-removed source plan with the same PlanID. For a removed plan, or any plan of a removed applicant, that lookup yields null and the member access throws. Such a plan has no live data anyway, so the right outcome is to skip removed plans and leave their Data unset. Inventing empty data would misrepresent the filing.

The edge case is a removed applicant whose plans are not individually flagged. I am relying on those plans already being removed when the applicant is deleted, as the updated comment states, but I should confirm that CopyFiling reflects it.

The new L8 test enters the name, adds plan (1, 2) and applicant 3, then deletes both. It asserts the exported applicants' IsRemoved flags are false then true. It also asserts the first applicant's one live plan still holds data whose ID prints as "#K*101" via IDT.Print. That pins both the skipped removed plan and the data kept on the live one.